Several test classes each read the saved game the same way: they load prefs.json from the data folder, then parse a JSON string stored under a PlayerPrefs key. Every copy is written slightly differently. I want one shared way to read the saved game so the tests stay short and consistent.

Today the pattern of parsing prefs.json from the data directory, indexing "strings", then parsing the value under a key such as GameState is written inline in many tests. Some are one long nested expression. One test class keeps its own internal Prefs and Saved helpers, which its Seed and SeedServerConfig methods and other code use. That duplication is why the using directives for System.IO and Newtonsoft.Json.Linq show up in many of these files. I am moving the two helpers into HostSession, which all tests already call to run the host and read screens. One helper returns the whole prefs object and the other returns a parsed saved value by key. I am not adding a generic read-modify-write helper.

Writers such as EditSave and Seed still write the file themselves. Keys holding arrays, such as GameState_ProductOwnedIdList, still parse through Prefs, since Saved returns a JObject only. Every caller has to switch to the shared helpers, and using directives that are no longer needed can go, but a file that still uses JObject keeps its Newtonsoft import. This is behaviour-preserving, so the existing assertions on saved values remain the check.